In the client security wizard, the code that splits a policy number into Primary and Secondary credential text keeps the leftover value in a variable named "tertiary", even though only the Secondary text comes from it. Readers are misled. It should be named for what it holds, with no change in behaviour.

The method first walks the entries looking for the first key that policyNum is strictly greater than. It puts that entry's text into primString and stores policyNum minus the key in tertiaryVal. It then checks whether factorPairList contains that remainder, and if so sets secString. So the value only ever drives the Secondary credential. Calling it tertiaryVal, right next to tertString, suggests it feeds the tertiary text. That invites a wrong "fix" or a misreading when someone traces why Secondary shows a given credential.

I will rename it to secondaryVal at the declaration, the assignment and both lookup uses. I won't add new logic. The comment already explains that a remainder which is not a single key, as with three bits set, leaves Secondary at "No credential at all". That case stays exactly as it is.

I still need to check the rest of the method for any other reference to the old name so it compiles. A test should pin down that the primary and secondary strings for a two-factor policy number come out the same as before.